The comments in the bot item-use logic call items by names that don't match the code. A comment about ItemType.StickyBomb calls it a "Tackle". The Rockets rule is described as "Rifle", Repair as "Wrench", and Smoke as "Oil". Anyone reading or tuning the bot behaviour has to work out which comment goes with which item, and some readers may think these are separate items. The comments should use the same item names as the code they describe, so the bot rules read clearly and stay trustworthy. No behaviour should change.

The bot decision code switches on ItemType and BotTrait and returns a pair: use the item now, and whether to fire it backwards. The logic is consistent. Careful bots fire a sticky bomb in reverse when someone is within 40 units behind. Brawlers use Repair below 0.8 health. A sticky bomb held over 4 seconds is fired back at a chaser within 30 units. Rockets need a cosine of 0.97 within 45 units. Smoke fires when the nearest racer in the rear cone is under 55 units but more than 10 away. The problem is only in the comments above these rules, which use names like Tackle, Wrench, Rifle and Oil. The code itself uses StickyBomb, Repair, Rockets and Smoke. The old names probably come from earlier item names that were never updated in the prose.

I'll rewrite only the wording and keep each comment's numbers as they are. The numbers already match the code: 40 units and 0.6, 80%, 4 s and 30 units, 0.97 and about 14 degrees, 10 units. I'm using the plain item names, written lowercase in prose where it reads naturally ("sticky bomb", "Repair", "Rockets", "Smoke"). I'm not renaming the enum members, because that would be a behaviour-neutral but much wider change, and the code names are the ones readers can search for. The mod comments in the weapons state code need the same cleanup, so Rebound, Box magnet, Dodge, Riposte and Armor match their ModKind values. I'll handle them together so no stale names are left.

Since only comments change, no test needs to change. The existing bot-decision tests, if there are any, should still pass untouched. Before finishing I'll search the rest of the project for Tackle, Wrench, Rifle and Oil in comments, to catch any remaining old names.